The collection's InsertItem and SetItem mirror each item into the parallel DataValue list through a redundant double cast. It clutters the code and hides which conversion runs. I want it removed, with the two lists still staying aligned and sharing the same DataValue instances.

When dataValues is not null, InsertItem and SetItem first update the base collection. They then write the item's DataValue into dataValues at the same index, casting item to OpcValue and then to global::Opc.Ua.DataValue. The items are probably already OpcValue, so the inner cast is an identity cast. The explicit OpcValue-to-DataValue conversion operator does the real work. Dropping the inner cast should bind to that same operator, so behaviour stays the same. I will check that item's static type really is OpcValue. If it were a base type, the bare cast could resolve to a different conversion or become a runtime type check.

The same cleanup of redundant casts runs through other files. Their surrounding comments still claim the casts are required, so those comments need a look afterwards. A test should insert and replace items and assert that dataValues[index] is the same reference as the item's DataValue. It should also cover a null item, so that the operator's null handling is unchanged.